Several identifiers in the gateway UI do not match what they actually represent, which makes the code hard to follow. In the restore flow, the local holding the "maintenance" object is called status, and the one holding "lastRestore" is called verified. Rename these and the similar misleading handler names so each matches its data or action. Behaviour must stay exactly the same.

After the restart, the restore path calls Call("status") and pulls out the "maintenance" sub-object. That object goes into a variable named status, which reads as if it were the whole status response. Its "lastRestore" entry then goes into a variable named verified, even though nothing has been checked yet. The check only happens on the next line, through Wire.Flag(...,"ok"). I will name the locals maintenance and lastRestore so they match their wire keys. Then the guard reads as "lastRestore is not ok". The lookup chain, the IOException message and the order stay as they are: RestoreFirewallRules runs only after the flag passes. Missing keys still fall back to null through Wire.Obj, same as today.

This is part of a wider naming cleanup. Handlers get names that describe what they do: BackupDecrypted becomes BackupMigration, RejectClick becomes RevokeClick to match the "Erişimi kaldır" button, JoinAuthority becomes JoinInstitution, and EnableDevice becomes StartGateway. Every event subscription has to be renamed along with its handler, so the build must stay clean. A quick manual pass over restore, revoke, join and start should be enough to confirm nothing changed.